Two spots in the serial-port form keep single-use local variables: one holds the chosen save-dialog file name before the text is written, and one holds the terminal line count before trimming. They add clutter without helping readability. Inline them and keep behaviour exactly as it is.

When the user confirms the save dialog, the handler copies saveFileDialog1.FileName into fname. It uses fname once, to call System.IO.File.CreateText, and then writes strPEsavetext and closes the writer. The terminal receive path is similar. On a '\n' it stores txtTerminal.Lines.Length in nu, uses nu once in the check against 23, and then drops the text up to and including the first newline. Neither local is used again, so each one can be replaced by the expression it holds. The FileName property and Lines.Length are read at the same moment as before, so nothing changes.

I am keeping this purely cosmetic. Adding a using block around the StreamWriter, or changing how lines are trimmed, would also be worth doing, but each would change behaviour, so each belongs in its own change. A quick manual check is enough. Saving should still write the same contents to the chosen file. The terminal should still start dropping its oldest line at the same point, once the line count is above 23.